The defense and total-point-ranking room calls in CommonApi no longer line up with how PvpRoomMode and PvRuleElement.TeamType are named and used elsewhere. Neighbouring CommonApi code already refers to PvpRoomMode.Defense, PvpRoomMode.UserRaid and TeamType.FREE, so these calls need to match. Creating a total-point-ranking room also throws away the map result the server sends back: callers always get MapApiResult.None, so map-level failures go unnoticed. These calls should use the same enum names and team-type choice as the other room creators, and the server's real map result should reach the caller.

Three methods send shared PvP packets with a fixed room mode. DefenseListRoomStart asks for a PvpListRequest with PvpRoomMode.DEFENSE. The total-point-ranking list call does the same with PvpRoomMode.TOTAL_POINT_RANKING_EVENT. The total-point-ranking make-room call builds a PvpMakeRoomRequest with that mode and TeamType.NONE, and its callback hands dst packet.result together with a hard-coded MapApiResult.None.

The rest of CommonApi and NetManager now use the PascalCase forms. NetManager compares roomMode to PvpRoomMode.Defense. The defense make-room call passes PvpRoomMode.Defense, and the other room creators use Pvp, Officialpvp and UserRaid. These uppercase references are very likely stale, so I am moving them to Defense and TotalPointRanking. I expect TotalPointRanking to be the member that stands for this event mode, but I still need to check that against the enum definition before relying on it. I am keeping FieldVsRule.TOTAL_POINT_RANKING_EVENT as it is, because nothing suggests FieldVsRule was renamed. I am also updating the comment in DefenseListRoomStart so it names PvpRoomMode.Defense.

For the team type, the official-room creator now passes TeamType.FREE where it used to pass a no-team value. I am doing the same for total-point-ranking rooms, swapping NONE for FREE, so both no-team-split rooms send the same value. The defense creator uses SEACH_ALL instead. That looks like a search-style value, though I cannot confirm that from these calls alone, so I am not copying it.

The map result is the one real behaviour change. The defense creator already forwards r.map_result from the same PvpMakeRoomResponsePacket type, so the field exists. Passing packet.map_result gives callers the server's actual verdict instead of a constant. Anyone who relied on always receiving None will now see real failure codes, so the callers of this method need a look. Other uses of the old mode and team-type names in files I haven't touched also still need checking.

Tests should pin three things. The defense and total-point-ranking list requests must carry distinct modes, so the two lists never mix. The make-room request must carry the TotalPointRanking mode and the FREE team type. A non-None map_result in the response must reach dst unchanged.